The app has no way to change the Modbus read and write timeouts or the no-protocol text encoding from the UI. Users would have to edit the preset by hand. The main window needs a Settings entry that lets users edit these values, checks them, and saves them to the preset.

Today the main window code-behind opens secondary windows such as the macros editor through Button_Macros_Click. That handler builds an EditMacrosWindow with its view model from ViewModel.Settings and ViewModel.ModbusClient, then shows it owned by the main window. The timeout and encoding values live in the preset's device settings, but nothing in the UI reaches them. I follow the same pattern. A Button_Settings_Click handler opens a new SettingsWindow whose DataContext is a settings view model built from ViewModel.Settings alone. It needs no client, because the connection and the no-protocol mode read the preset the next time they open or send a request. The handler also needs the two new namespace imports. The main window XAML probably still needs a button wired to this handler.

The view model rejects timeouts that are non-numeric or not positive, and leaves the preset untouched when it does. A missing encoding selection keeps the current value. A test should check several things. A read timeout of "0" is refused and not saved. Valid values persist and read back from a fresh AppSettings. Sending "AB" with utf-16BE produces the bytes 00 41 00 42.